When the renderer asks its archive whether anything matches a search pattern, and the pattern points into a folder that does not exist under the data directory, the search should simply report no match. The renderer should then keep starting up and rendering normally instead of failing on a missing folder.

Today ArchiveFind splits the pattern into a directory and a file-name part, then hands both to VirtualDirectory.GetDirectories or VirtualDirectory.GetFiles and checks for a non-empty result. Nothing checks that the directory exists first. The renderer probably probes folders that a given data set does not have, and that lookup can then fail instead of returning an empty answer. My plan is to resolve the directory to its real path with VirtualFileSystem.GetRealPathByVirtual and return false at once if that path does not exist. That matches the callback's meaning: "does anything match?"

For directory searches I will call Directory.GetDirectories on the real path directly with the name pattern. The file search stays on VirtualDirectory.GetFiles. I am renaming filePattern to namePattern because it now serves both cases.

An empty directory part needs a check, to confirm it resolves to the data root. A test should cover three things: a pattern in a missing folder returns false, an existing subfolder is found, and the renderer starts and renders frames.